When a query to the POSNET printer fails while the info screen or the serial-number lookup is being filled, the code simply returns. No status comes back, the request is never destroyed, and the connection opened at the start is never closed. The next operation can then fail against a device that is still open. The caller also cannot tell why the info is empty. A further problem is that in quick-error mode, a printer state other than "1" or "3" makes the wait loop spin without end. Every failure path should close the connection, report the device status where the method can, and stop waiting.

Today WypelnijInfo runs a chain of requests, each created with POS_CreateRequest, posted in spool mode and awaited for up to 5000 ms. The factory-number query is treated as optional: if it fails, the field is left empty. The serial-number, sid, vatget and stot queries are handled differently. When POS_GetRequestStatus is non-zero they do a bare `return`. The comment above the serial check admits that this skips PosnetStop. So on any of those failures the request handle is never destroyed, the device stays open, and i.Status is never set. The caller receives an Info with no values and no explanation. The serial-number getter further down has the same flaw: it returns "" and leaves the connection open. Its success path also calls PosnetStop without first calling POS_DestroyRequest on the last request.

The cause is plain. These early exits were written as guards and never given the cleanup that the normal path performs. The fix is to make each failing guard do what the end of the method does, and to report why it stopped. For the info method, that means setting i.Status from PobierzStatus(), then destroying the request, then calling PosnetStop, then returning. The order matters. PobierzStatus probably talks to the device, so it has to run while the connection is still open, before PosnetStop. The string getter has no status object to fill, so it only destroys the request and stops. I also add the missing POS_DestroyRequest before PosnetStop on its success path.

I considered wrapping each method body in try/finally with PosnetStop in the finally block. That would cover exceptions too. But the methods read many values in sequence and share one hRequest variable that gets reassigned, and the success path already ends with its own explicit teardown. Keeping the same inline style at each guard makes the change small and easy to compare across the printer classes. The sibling classes for the other POSNET models get the identical treatment, with o.Status, z.Status or r.Status in place of i.Status. The factory-number query remains non-fatal and is left alone. I reword the comment above it so it says the fatal queries now return with the device status.

The second issue is in the polling loop that waits for the printer to become idle. In the quick-error branch it throws "Proszę wyjść z menu na drukarce!" for state "1" and "Proszę potwierdzić komunikat na drukarce!" for state "3". Any other value falls through, and the loop goes straight back to polling. The neighbouring file's comment says this happens without delay until the state becomes "0". An unexpected state therefore becomes a busy spin. I keep the specific menu message for "1" and make every other state reaching that branch throw the confirm-message exception. That is the more general instruction to the operator, and it guarantees the loop ends.

The same edits are needed wherever this pattern repeats, in the periodic and daily report readers and the other printer implementations. I also update the doc comment on WypelnijInfo, which currently says a failed request returns with no Status set. Other files still need a look for bare `return` after POS_GetRequestStatus.

A test should fake a device whose serial, sid, vatget or stot request reports a non-zero status. It should assert that Status holds the value from PobierzStatus, that the request is destroyed, and that PosnetStop is called exactly once, so a following PosnetStart succeeds. For the serial getter, it should check that "" comes back and the connection is closed on failure, and that the request is destroyed on success. For the loop, a state such as "2" in quick-error mode must raise the confirm-message exception instead of looping, and "1" must still raise the menu message.